The boathouse test scene cannot yet exercise the boat's combat or its travel. It has only a chair and a table to place, no cannon and no enemies. Its tower-defence side has no enemy spawns or hp bars, and there is no drifting scenery or tourist or treasure island. A fish can only be caught by opening the minigame popup directly, not by clicking it the way a player does. The scene should support a test in which the player clicks a fish within reach, a placed cannon clears a combat wave using the boat's gunpowder, and the islands and the way home work.

Today `Props()` builds a chair and a table and takes each prop's type from its position in a growing list. The cost is five wood times that position plus one. The boathouse scene puts only `PoolPrefabs()` into the `ObjectPool`. It fills `TD` with just `airEntityManager` and `hpBarManager`, and it loads the hull's `AirEntityData` through a single cached `boathouseBlock`. The boat has no `worldObjectSpawner` and no islands. The scene has no selection script, and the fish prefab has no collider, layer or tag, so a mouse ray has nothing to hit.

The cannon has to sit at its real type, `PropID.BasicCannon`, because the placer and the save probably look props up by type. I'll make `Props()` an array sized to `(int)PropID.BasicCannon + 1` and pair each name with an explicit type: 0 for the chair, 1 for the table, the cannon id for "Deck_Cannon". A separate counter `n` keeps the costs at 5 and 10 wood for the chair and table, and the cannon costs 15. Every other slot must not stay null, so I'll fill each with a bare `PlaceableObject` of `FurnitureCategory.None`. That gives anything indexing by type something to find, and the category should keep those props off the buttons.

The cannon needs a `BlockEntity` with its "CannonBlock" data and a `ShootEntity` aimed by turning `meshGroup`, using `ItemType.Gunpowder` as ammo. Loading each air entity by hand would repeat the `boathouseBlock` pattern three times. So I'll cache `SceneKit.LoadAll` over "AirEntities" once and find entries by name, which covers the hull, the cannon and "Creature". Combat also needs pooled objects: the ally and enemy hp bars with `BarScript`, a cannonball carrying `Bullet`, and the two explosions. These get concatenated onto the pool's prefabs. The hp bar manager takes the two bars, and the cannonball becomes the `bulletPrefab` of both "CannonBlock" and "Creature". That last step writes onto loaded data. It probably needs `CombatPrefabs()` to run before the enemy or cannon fires, and I'll check that ordering holds. The enemy prefab is an `EnemyEntity` with its own `ShootEntity`. `enemyManager` gets it along with four spawn points on a ring of radius 6 at height 1, one every 90 degrees.

For travel I'll add a `WorldObjectSpawner` root and two inactive `RogueIsland` children, tourist and treasure, placed at (15, 0, 0). The boat shows them when it heads for them.

For the fish click, the game scene already sets up a `PopupScript`, the layer masks (Default plus ClickableDebris), the main camera and the `DrawLine`. I'll pull that into a shared `Selection` helper instead of copying it. The `DrawLine` setup moves into the helper as well, so both scenes get the lines. The fish prefab then needs the ClickableDebris layer, the "BoathouseDebris" tag, which I take to be what the selection script treats as boathouse debris, and a `BoxCollider` for the ray to hit.

Tests have to change with this. The cannon adds a prop button, so the prop test can no longer assume two buttons and use index 1. It should find the button whose prefab type is 1 and assert `objectTypeToBuild` is 1. The fishing test should walk the player with the up key until the fish is within `collectionDistance`, click it, and assert the minigame popup is active before catching. New checks should cover a placed cannon clearing the wave, and the islands and the way home.